The test driver can't support proper main menu tests yet. Reading the top screen throws once every screen has closed, for example after quitting. Tests can't find the temporary folder where the game stores its data, so they can't check for a saved file such as the high scores. Picking a menu entry means copying the arrow-and-Enter loop. Each menu entry should be testable in a few lines.

Right now `Top` calls `Last()` on `Screens.GetScreens()`, so it throws as soon as the screen list is empty. Exit from the menu can leave no screens at all, and a test that reads `Top` there should get null rather than an exception. Switching to `LastOrDefault()` keeps the current behaviour whenever at least one screen exists. The constructor creates a temp subdirectory and passes its path straight into `XDG_DATA_HOME` without keeping it. I want to store that path in a public property with a private setter first, then set the variable from it. That way a test can build a path under it and assert that a file is absent before a screen opens and present afterwards.

`StartScene` already has the loop that presses Down a given number of times, presses Enter, runs one frame and returns `Top`. The main menu tests need exactly the same thing for entries relative to the current highlight, so I'll pull it into a public `Choose(int entry)` and have `StartScene` call it after reaching the scene menu. The count is relative to where the highlight sits, which tests must remember after returning from a submenu. The existing high-scores back-transition test can move into the new menu tests, written with `Choose`.